The data access code for proposal items has a couple of names that hide their meaning. The query that lists drafts or sent items takes a boolean called simply `flag`, which leaves callers and readers to guess which way true goes. The demo-data seeding method reuses a local named `d1` for both sample entries. Both names should say what they hold, so the code reads without the comments and nobody confuses the query's parameter with the `DataFlags` column it also filters on. Behaviour must not change.

`GetItemsSubmittedAsync(bool flag)` returns unsent drafts when the argument is false and sent rows otherwise. In both cases it excludes rows whose `DataFlags` is not `DataIs.Default` and rows marked deleted. The name `flag` is confusing because the same query checks `DataFlags`, and only the comment explains that the boolean means "submitted". Renaming it to `isSubmitted` matches the `IsSubmitted` column it selects on, so the comparison reads as what it is. I am only renaming. I am not turning the `== false` check into a negation, because the goal is a clearer name with identical logic.

In the demo seeding method, one local first holds a "lexicon" entry and is then reassigned to a "grammar" entry. Each is passed to `SaveItemAsync`, and the count goes up only when the returned id is positive. `d1` suggests there should be a `d2`, which there isn't. I am keeping a single reused variable rather than splitting it into two, because reuse is harmless here and the rename is enough. `demoItem` covers both assignments, and I keep the initializer column alignment tidy.

A parameter rename can break callers that pass the argument by name, as in `flag: true`. I need to search the project for such call sites and update them. Positional callers are unaffected. Nothing else should change. A quick check would confirm that both `GetItemsSubmittedAsync(false)` and `GetItemsSubmittedAsync(true)` still return the same sets of rows, and that seeding the demo data still reports two saved items when both inserts succeed.